In the scripted test player, a press, release or tap only takes effect on the next scripted wait. Scripts need dummy waits between a press and its release, as in the fire-button test, or the touch is missed. Also, a press on a button is delivered even when no UICamera is enabled, which real NGUI would block. Each touch should act on its own, in its own frame, and should reach its target only when a UICamera could deliver it.

Right now `notify` finds the object with `GameObject.Find`. It refuses the touch only when the object is missing or has a disabled collider; otherwise it calls `UICamera.Notify` and returns. `tap` passes the position to `Player.tap`. Neither runs a frame, so the touch's effects wait until some later command advances time. That is why a quick press-then-release needs an explicit short wait in between. Touches should not depend on timing like that. My fix is to run `Player.run_frame(0)` right after each press, release and tap, so the frame that handles the touch happens at once without advancing game time. Adding waits inside scripts would only hide the problem.

The second gap is reachability. NGUI sends touches only through an enabled UICamera, so `notify` should also print "can't reach" when no enabled UICamera exists. Examples are a paused or disabled UI, or the moment a scene has just loaded. I still run the frame even when the touch can't reach its target, so every command behaves the same way. Tests should show that press followed directly by release fires a shot, and that the menu and tutorial flows still work through these frames.